Each upload adapter asks for its own record-type flag, and the names overlap without matching. Device info uses one pair, parameters another, and passwords, language and process display use yet others. Callers cannot ask for "the configuration held in the device" in one consistent way. They must know which flag each add-in happens to check, and a mismatch silently skips data. I want every adapter to answer to one shared set of record categories, with the same meaning everywhere. The device info adapter should then treat user text as configuration metadata and everything else it reads as configuration non-volatile data.

The device info adapter currently splits its work on two flags. ApplicationData gates the user text, through PrepUserText, and its single progress step. It also sets the RecordType stamped on the DeviceInfoLiveData and gates the final SetLiveData call. DeviceConfiguration gates everything else: support bits and the other reads in the supported path. When the manager does not support the configuration service, it also gates the spoofed StatusText read and its flat 15 points of progress. Other adapters test Live, File, ConfigurationRecord and NormalRecord for what is really the same kind of data. So a caller building a flags value has to know each adapter's private vocabulary.

I am moving the adapters onto one shared vocabulary rather than mapping old names to new ones at some central point. The adapters are the only places that interpret the flags. A mapping layer would keep the confusing names alive and let them drift again. For this file the mapping is direct. User text is descriptive metadata about the configuration, so ApplicationData becomes ConfigMetadata. Support bits and the rest are stored configuration, so DeviceConfiguration becomes ConfigNvsData. The other adapters move Live and ConfigurationRecord to ConfigNvsData, NormalRecord to VolatileData, and File to Database in the language adapter. Other callers and adapters that still use the old names need a look too.

The progress estimate and the read preparation must stay in step. Every flag check in the estimate has a twin in the read path, so I rename both together, including the unsupported-device branch. The live record's RecordType must be ConfigMetadata, not ConfigNvsData. It only carries user text, and the SetLiveData gate checks the same flag. One consequence is that ConfigNvsData is now shared across add-ins. A caller selecting it gets device info, parameters, passwords, language and process display together, which is probably the intent, but it is worth confirming.

Tests should cover a few cases. Requesting only ConfigMetadata should prepare just the user text and stamp the record ConfigMetadata. Requesting only ConfigNvsData should skip user text and skip SetLiveData. For both supported and unsupported managers, the progress total should match the reads actually queued.